On the contract voucher form, the date range filter's checkbox caption reads as the debit amount label, not as a date label. Users cannot tell what the filter does. The checkbox should show the Farsi date caption so the filter is clearly labelled.

In the designer initialization, ucTarikhAzEla1 is a date "from/to" control ("Tarikh az ... ela"). Its ChkText is set from GridNames.MablaghBedehkarFarsi, which is the Farsi label for the debit amount. That is probably a copy-paste slip from an amount filter nearby. The result is that the date filter's checkbox carries a misleading caption. The other settings on the control stay the same: Changed, ChkChecked, column span, Dock and Font.

The fix is to point ChkText at GridNames.DateFarsi. That keeps the caption coming from the shared GridNames source, not from a hard-coded string, so it matches how other labels in the form get their text. I still need to confirm that DateFarsi exists in GridNames and holds the intended date wording. A quick check of the other uc filter controls in this designer would show whether any other caption was copied wrongly. A UI check should confirm that the date filter checkbox now displays the date label.